When the grid is filtered by a search value, the filter is appended to the end of the stored query. If that query ends with a group by or order by clause, the resulting SQL is malformed and the grid fails to load. Queries without a where clause also get no where keyword at all. Filtering should work for any stored query shape.

Right now BindDbGrid takes the query from getsql() and, when a search column value is present, tacks a condition onto the end. With hasWhere() it appends " and col='value'". With hashaving() it appends a having clause. Otherwise it appends just " col='value'" with no where keyword. Appending to the end breaks whenever the stored query already has trailing clauses. An "and" after "order by" or "group by" is invalid, and a "having" after "order by" is invalid too. The else branch is broken outright because it lacks "where".

I'll add a small helper that finds the earliest of a set of clause keywords in the lowercased query and inserts the condition just before it, or at the end if none is found. For the where case the condition goes before "group by" or "order by". For the having case, and the new "where" case, it goes before "order by". This is a plain text search, so a keyword inside a subquery or a string literal could mislead it. I'm accepting that; the existing hasWhere/hashaving checks probably rest on the same kind of text matching. The order handling that follows, with hasorder() and Getorder(), needs a look to make sure it still fits. Tests should cover queries with and without where, with group by, and with order by.